On the briefing screen, the level number caption shows the wrong image or fails to show when the number sprite's atlas differs from the level text sprite's atlas. The localized "LevelText2" graphic for the current language should show correctly on the number sprite.

In LevelDescription_captionSetter, every caption sprite is set by looking up an index by name in its own atlas and passing that atlas to SetSprite. The number caption is the one exception. It looks up "BriefingMenu_LevelText2_" plus lang in numberSprite.atlas, but then hands levelSprite.atlas to SetSprite. If the two sprites use different atlases, the index points into the wrong collection. That gives a wrong frame, or probably an out-of-range index. If they happen to share an atlas, the bug hides.

The fix is to pass numberSprite.atlas, so the atlas the index came from is the one the sprite uses. That matches the levelSprite and additionalSprite calls. I keep the lookup on numberSprite.atlas rather than moving both to levelSprite.atlas, because the number sprite's own atlas is what the rest of the pattern expects. Nothing else needs changing. A check should confirm that numberSprite ends up showing the LevelText2 frame for each supported lang, even when its atlas differs from levelSprite's.